The bar control has two problems. Each redraw leaks GDI resources: pens, brushes and the previous bitmap on the picture box are never released, so memory and handle use keep growing. Value markers also assume the bar always starts at 30, so any bar configured with a different starting value puts its markers in the wrong place.

The redraw method builds a new bitmap, draws on it with `myPen`, `pen` and `solidBrush`, and then assigns it to `barPictureBox.Image`. None of those drawing objects are disposed, and whatever bitmap the picture box held before is dropped without being disposed. Redraws happen often, so GDI handles pile up. I'll dispose the three drawing objects once drawing is finished, after `ArrangeEditors`. I'll also keep a reference to the old image, assign the new bitmap, and only then dispose the old one, so the picture box never holds a disposed image. The null check covers the first draw, when there is no previous image. Wrapping each object in using blocks would be cleaner, but it would mean restructuring the whole drawing block.

`ValueToPosition` subtracts a hard-coded 30.0 where it should use the bar's `From` value, so I'll change it to use `From` and update the doc comment to match. A test should check that with `From` = 30 and `stepWidth` = 12, a value of 50 maps to 28, and that a different `From` moves the result by the expected amount.